When the ATIS frequency is retuned during the one-second gap between passes, the old broadcast does not reliably end: its loop can carry on next to the new one, so the pilot may hear the wrong airport's text or two voices at once. A broadcast that stops while muted, for example while the radio is keyed, leaves the mute behind, so the next broadcast may not be heard. Finished passes also keep the static audio file and their audio devices open. Retuning should switch cleanly to the new broadcast, stopping should release everything, and unmuting should not be needed afterwards.

Today PlayAudio starts a background thread running PlayATIS_Thread, and that thread decides whether to keep going only by reading the shared m_IsATIS_Playing flag. StopAudio clears the flag and PlayAudio sets it again, so if the two happen one right after the other while an old thread sits in its Thread.Sleep(1000) gap, the old thread wakes, sees the flag set and starts another pass of its own text. The wait loop inside MainATIS_AUDIO has the same weakness, because it also checks only the flag and whether the speech is still playing. A flag cannot say which broadcast it belongs to.

I want each broadcast to own its thread. PlayAudio will record the thread it creates in a field, and the replay loop and the playback wait loop will both require that the current thread is still the recorded one. A newer broadcast replaces the field, so the older thread stops at its next check without any change to the flag. I prefer this to a generation counter or a cancellation token passed in, because the thread object is already at hand and the comparison is cheap. The field is shared across threads without a lock, but a loop that reads it a few milliseconds late only ends one 25 ms tick later.

The gap needs a check of its own. The while condition is tested before the sleep, so I will test again after Thread.Sleep(1000) and break if the broadcast was stopped or replaced in the meantime. Without that second test, a retune during the gap would still let the old thread begin one more full pass.

Mute is the second problem. StopAudio clears the playing flag but leaves m_bMute alone, so a broadcast that ends while muted, such as one on a keyed radio that gets retuned, probably leaves the next broadcast starting in the muted state with nothing heard. Clearing m_bMute in StopAudio makes the mute end with the broadcast it belonged to, and I will update the summary comments to say so.

The resource handling in MainATIS_AUDIO also needs work. The SpeechSynthesizer, the AudioFileReader over the static file and both wave outputs are never disposed, so every pass leaves the static file open and a device allocated. I will wrap them in using declarations and blocks. I will also dispose waveOutBackground on the early-return exception path, which leaves before those blocks. Before the using blocks close, I will call Stop on waveOutSpeech and waveOutBackground once the wait loop ends, so playback is halted before its reader and memory stream close under it. LoopStream wraps the reader, so disposing the reader should be enough there, though I will confirm it holds nothing of its own.

A test should retune from one broadcast to another right after a pass ends and check that every later speech pass has the same length as the first one under the new frequency, which shows no old-text passes slip in. After tuning away, it should check that the static file can be opened exclusively. A second test should key the radio carrying the ATIS, retune while keyed, confirm the broadcast has ended and all is quiet after release, and then tune back and confirm speech is heard again.